Filtering the user list by role only returns users who hold the role directly. Users who get the role through a group they belong to are left out, so administrators cannot see everyone who actually has it. Filtering by role should list both direct holders and members of groups that carry the role, and a test should cover the group case.

The role filter in the user search builds its where clause from userrole alone: `u.userid in (select userid from userrole where roleid=...)`. A role granted to a group lives in grouprole, and the group's members are in groupuser, so those users never match. The same clause is used in two places in the DAL, once with searchParams and once with dicParam. Both need the same widening: an OR that also accepts userids from groupuser joined to grouprole on groupid where the roleid matches. I am doing this in SQL rather than expanding group membership in code, because the paging and count queries share sqlWhere and should stay consistent. I use aliases gu1/gr1 so they do not clash with other joins in the query. The roleID is still converted to int before it is concatenated.

In the test, NewRole currently always posts an empty groupIDs. I am giving it an optional groupIDs parameter. The role test then creates a group, adds a new user to it, and creates the role bound to that group. It asks getUserListByGroupID with a roleID param and asserts that the member's userID appears. That pins down the group-inherited path, since this user never gets the role directly.